In battle, the pet skill markers (the player's and the AI's) have no ring under them. An aimed skill therefore has nowhere to land its shots and no zone to leave behind. Building the battle scene should give each marker the ring it needs: a touchable area with five points spread around it where the shots fall. Dragging a charged pet's icon can then aim its skill, such as a fire pet's, at a spot on the field.

The scene builder currently loads the pet prefabs and wires each one's sprite, then sets up the pet scroll elements and the skill-full effect buttons. It never builds anything under pets.skilldragObj or pets.aiskilldragObj. Without a ring, pets.skillRound and its SkillRound script are probably left empty. An aimed skill then has no points to drop its shots on, and the battle test that drags a fire pet's icon and expects five skill positions cannot pass. I'll build the ring under each marker, then store both the GameObject and its SkillRound component on the pet manager, once for the player and once for the AI.

I'll put this in a small helper, Round, so the two markers get identical rings. It makes a "skillRound" child carrying SkillRound and gives it a BoxCollider of 120 by 120 by 10 so a touch can hit it. It then places five "point" children evenly on a circle of radius 50 in the ring's local space. I derive those positions from cos and sin of i·2π/5 rather than hard-coding them, which keeps the count and radius in one place. The test should pin down that a drag from the charged icon puts the pet in its SKILL state, spends the stones, and yields exactly five skill positions. It should also check that the marker ends up where the finger lifts relative to the camera. Whether SkillRound itself reads the children by the name "point" still needs a look.